After a fresh login, the alliances a player's alliance has blocked still appear on the Blocked list of the Manage Blocked List screen. Tapping one of their symbols there should open that alliance's full public profile, with its name, tag and description, just as it does before relogging. Today the client apparently only finds an alliance through its own alliance, the known-alliance cache, or the candidate list. A blocked alliance that is not in any of these after login probably cannot be looked up, so its profile cannot be shown. Blocked alliances should open their profile reliably.

The general alliance lookup, GetAlliance, checks the player's own alliance first. Then it checks the `_allKnownAlliances` cache, then the candidate list through GetAllianceCandidateById, and it returns null if nothing matches. In the existing test, the Wolves alliance is found by searching, then blocked, and its profile is opened from the Blocked list. Within one session this works, probably because the search already put Wolves into one of those sources. After a new login, only the blocked list returned for our alliance probably knows about Wolves. In that case GetAlliance yields null and the profile screen has nothing to show.

The most direct fix is to make GetAlliance fall back to the blocked list last, through AllianceRecruitmentHandler.GetBlockedAllianceById. I will update its summary so the documented lookup order matches. I prefer this to having the Blocked-list row hand the alliance object straight to the profile screen. The profile screen and anything else keyed by alliance id already go through GetAlliance, so one extra fallback covers every caller. Placing it last keeps the current precedence intact: the own, cached and candidate entries still win whenever they exist. I still need to check that GetBlockedAllianceById returns null for an unknown id rather than throwing. I also need to check that the blocked entries carry enough data, including the description, for the header and description widgets.

On the test side, I will give Wolves a real description, "We hunt at night", when I create it. The profile check inside `viewWolves` will then also assert that the AlliancePublicProfileDescription text matches it. That pins down the full profile, not just the header name "[WLF] Wolves". With an empty description, a half-filled profile could pass unnoticed.

Next, after blocking and viewing once, the test logs in again with StartAndLogIn on the same server and save. It re-fetches the AllianceSystem, waits until PlayerAlliance is "Guard", and opens the blocked list through PerformActionByManageAllianceScreenCategoryType with ManageBlockedList. It waits for BlockingPlayersTab, presses the second ScreenTabButton, and calls `viewWolves("Blocked")` again. That is the new scenario: only the blocked list knows the alliance.

The existing unblock steps then expect Wolves to move back into the Searched list. After a fresh login nothing has been searched yet, so I run Search for "Wolves" on the BlockingAlliancesTab before pressing the AffirmativeButton. The unblock assertions, including the empty BlockedAlliances on the server, stay as they are and now cover the post-login path too.